Deleted organizations are still copied when an organization subtree is copied with CopyAdd, and they still appear in the tree from BuildTree. A copy should include only live units, and the tree should hide deleted ones. Otherwise removed units come back in copies and clutter the hierarchy.

Both BuildTree and CopyAdd load their working set with GetList(""), so they see every organization row. Delete probably keeps the row and only clears ValidFlag, because the test still expects the deleted row in an unfiltered GetList. If so, a deleted child under the source node is walked like any other child and gets cloned under the new parent. BuildTree shows it as well. The simplest fix is to pass the ValidFlag=1 condition into GetList in both places, so the database does the filtering. I could drop invalid rows in C# after loading, but that repeats logic the where-clause already handles. CopyAdd's lookup of the source node by SGUID stays unfiltered. I still need to look at whether copying a deleted source should be rejected.

In the test, I add a "Closed" child under Plant and delete it before copying. GetList("") should then return 7 distinct GUIDs: the four originals, including the deleted one, plus three copies, not eight. The tree assertion, with two Plant/Hall/Line branches and no "Closed", pins the BuildTree side.